Every call site that sends a UI control message has to cast the UICtlMsg value to int, as in SendMsg(..., (int)UICtlMsg.FD_GET_SHOWPLAYER, ...) and AddMsg((int)UICtlMsg.BN_CLICKED, ...). This is noisy and loses type information. Callers should be able to pass UICtlMsg values directly.

Right now the SkillAction helpers that look up the hit and attack fighters call DlgMgr.SendMsg("FightDlg", null, (int)UICtlMsg.FD_GET_SHOWPLAYER, id, 0). They then read a ShowPlayer from the returned CtlMsgObject. The same explicit int cast appears across dialogs and managers, in both SendMsg and AddMsg calls. The casts are needed because the messaging API probably takes a plain int message id. Nothing stops an unrelated integer from being passed, and every caller repeats the cast.

The fix is to have SendMsg and AddMsg on CmdTarget/DlgMgr take or accept UICtlMsg directly, then drop the casts at every call site. I am not keeping the casts and adding an int overload beside them, because that would leave two equivalent ways to spell the same call. I still need to check whether any caller passes a raw int or a value from another enum. I also need to check that overload resolution stays unambiguous for calls whose trailing parameters are defaulted, such as the LotteryMgr calls with only three arguments. A test should confirm that FD_GET_SHOWPLAYER still returns the same ShowPlayer, and that BN_CLICKED handlers still fire.